The form builds its user, group, "back" and item buttons at runtime, and each kind is wired to its own click routine. Click handling is therefore spread across several near-duplicate entry points and is hard to keep consistent. Every dynamically created button should go through one shared click path, and each kind should still behave exactly as it does today. Separately, the refresh that runs after the dataset is cleared, just before `dano` is set to True, calls the wrong loading routine and needs to call the correct one.

Right now the form creates buttons in loops and attaches a different handler to each kind. User buttons in Panel2, labelled from the Stock_W "UserName" column, go to MainGroups_Click. The back button with the text "عودة إلى الخلف" goes to Z_Return_Click. Group buttons in Panel2, labelled from the Stock_W "Name" column, go to Group_Click. Item buttons in Panel1, which take their TabIndex from the Stock_A "Number" column, go to Button_Click. I want all four AddHandler calls to point at one ButtonHandler. That gives the form a single place to add shared behaviour such as highlighting, logging or guarding against double clicks, instead of copying it into four routines.

The hard part is dispatch. The shared handler has to tell the button kinds apart from the sender alone. Parent panel, text and TabIndex are the obvious clues. Panel1 against Panel2 separates items from the rest. Inside Panel2, though, user buttons and group buttons share a parent, and a group could in principle be named like the back-button label. So I probably need a sturdier marker, most likely Tag, set when each button is created, and I still need to check how the existing builders fill Tag. The old per-kind routines can stay as the bodies the handler calls, so their logic is reused rather than rewritten. I also need to check whether the old buttons are disposed when Panel2 is rebuilt, so that routing through one handler doesn't pile up handlers on live controls.

The refresh after DS.Clear() calls Majed(), which loads the wrong thing there. I'll replace it with Garsarex() and leave the existing comment and the timing of dano unchanged. Tests should click one button of each kind, including the back button, and confirm the same navigation and item results as before. They should also confirm that the refresh after clearing the dataset fills the fields before dano becomes True.